Scans stored as JPEG do not resolve to the smaller Jpg/Png image generation the way Png scans do. Picking the generation for a JPEG scan should succeed and return the Jpg/Png one, so JPEG scans can be handled like Png scans.

The generation selector switches on the source scan's ImageFileTypeCode. It sends Jpg and Png to the JpgPng generation and 8- and 16-bit TIFF to the TIFF one. Any other code throws UnexpectedCaseException. Elsewhere, for example in the OrganoidQC export path, a stored JPEG is recognised by comparing against ImageFileTypeCode.Jpeg. So the code that JPEG scans actually carry is probably Jpeg, not Jpg. Such scans then miss the first case and fall through to the throw.

The fix is to match ImageFileTypeCode.Jpeg in that case label and to make the summary comment say Jpeg. The Png branch and its null check on JpgPng stay as they are. I still need to check whether Jpg remains a member of the enum. If it does, I need to check whether anything still produces it, in which case both labels would be needed. A test should pin down that a Jpeg code returns the Jpg/Png generation, and that an unknown code still throws.